Two state names in the game logic are misleading. The game-state value used while Sammie falls at the beginning, and the Snabell state for a Snabell that is up and free but not yet helped, both read badly. Everything should use clearer names, and behaviour must not change.

The bus controller has a special case for when Sammie is falling and the bus is in Sammie's fall direction. It checks `GameStateBehaviour.instance.state` against `start`. Its trigger handler takes in a Snabell only when that Snabell's state is `assisted` or `available`, and the bus holds at most five. Sammie's collision handler turns a Snabell into `assisted` when it is `available`, `infected` or `infectedFalling`. The names `start` and `available` do not describe these phases well. So I am renaming the enum members themselves, probably in `GameStateBehaviour` and `SnabellBehaviour`, to `intro` and `awake`. Keeping the old names as aliases would leave two spellings for one state, so I won't do that.

Every reference has to move along with the enums, including the bus and Sammie checks and any `SetState` calls elsewhere. Unity probably stores serialized enum fields as integers. I therefore keep the member order unchanged so that saved scenes and prefabs still map to the same values. A test should confirm three things still happen. The falling special case fires during the intro phase. The bus still takes in awake and assisted Snabells. Sammie still switches awake, infected and infectedFalling Snabells to assisted.